The sliding-window filter and thermal correction in this processing class are hard to read and maintain. The locals are named num, num2, up to num5, so nobody can tell a temperature delta from a jump threshold or a loop counter. Buffer sizes and the jump-test figures appear as bare numbers that can drift from the limits they are meant to match. The angle-unit check also carries a redundant test. I want this code to read clearly, with the same behaviour as today, so later fixes to the filter are less risky.

Today the constructor allocates the seven Gbuffer arrays with a literal 10000u. The comment above them says each buffer's size matches MAX_SLID_WINDOW_SIZE_HF and that Settings.SlidWindowSize must not exceed it. That tie exists only in the comment, so if the constant changes the arrays silently keep the old size. I will allocate them with MAX_SLID_WINDOW_SIZE_HF directly. I still need to confirm that this constant is currently 10000, so the allocation size stays the same.

In the thermal correction, num is the material temperature minus 20.0. num2 is the factor from Settings.ExpanCoeff, and num3 is the fixed 1.17E-05 reference factor. The comments already explain these roles, so I will name the locals tempDelta, expansionFactor and referenceFactor and update the comments to use those names. The arithmetic stays as it is: distance divided by the expansion factor times the reference factor, applied to both ProcessedData and ProcessedDataNew. The documented example still holds: ExpanCoeff 11.7 at 25 °C gives 0.9999415.

The jump test computes 100.0 plus the averaged distance over 2000.0 in two places, as num in the fill phase and as num5 in the full-window phase. I will call both jumpLimit and build them from JitterBaseRange and IIRFilter_K2000. Before I rely on those names I have to check that they are really 100.0 and 2000.0. The second name in particular is unclear, and I should confirm that it means this divisor and not some other filter constant. Using one name in both places also needs a look at scoping. C# rejects a local that shadows one in an enclosing block. The old code used distinct names, num and num5, so I must make sure the two blocks are siblings and neither encloses the other. The same check applies to reusing i as the shift and refill counter in place of num2. It is declared once in the full-window branch and reset before each refill loop. The step thresholds num3 and num4 become angleStep and straightStep, which matches the Sy6[0] and Sy6[1] comment.

In Eng_Unit_Cnv, the condition AngleUnitNo != 1u && (AngleUnitNo == 2u || AngleUnitNo == 3u) reduces to the parenthesised part, because 2 and 3 are already not 1. The existing comment says the same, so I will drop both the extra test and the comment. Results for every unit number stay identical.

I am deliberately not changing behaviour here. The full-window shift stays O(window size), and I leave the reset on jump and the SlidWindowSize - 2 indexing alone. Reworking those is a separate decision, and mixing it into a naming cleanup would make any regression hard to trace.

No other file needs to change if the constants already live in this class or its base. A test should pin down the unchanged numbers. With ExpanCoeff 11.7 the distance must come back unchanged at any temperature. With another coefficient it must scale by referenceFactor/expansionFactor. The jump limit should be 600 at an averaged distance of 1,000,000, and a gap just over it must reset SlidDataIndex4D to 0. Angle conversion for AngleUnitNo 1, 2 and 3 should give the same results as before.